Controllers refer to HTTP verbs through HttpMethodType with mixed-case members such as Put, Post and Patch, and in at least one place with CREATE. The naming should become consistent, using upper-case verb names that match the HTTP methods, so that permission checks and save logic read uniformly.

The patient invoice controller's Put passes HttpMethodType.Put twice: once to AuthenticateUser with code "036" and once to SaveChangesAsync. Other controllers use Post and Patch the same way. The barcode queue controller instead uses CREATE for its POST action, which suggests the enum's members are named inconsistently. I want the members to be the HTTP verbs in upper case (POST, PUT, PATCH), so every call site says exactly which verb it handles. I'd rather rename at the source than add aliases, because aliases would keep both spellings alive.

Since the enum itself changes, every reference across the controllers has to move in step: AuthenticateUser, SaveChangesAsync, TransferAsync, ProcessRequest, and comparisons like method.Equals(HttpMethodType.POST). Any other use of the old names probably also exists, and the compiler will find them. The values that AuthenticateUser and SaveChangesAsync compare against probably still need a look, to confirm the rename doesn't change which permission each verb maps to. A test should pin down that an invoice PUT is still authorised under "036" as a put.